In the team survival modes, a player knocked out of a round stays out even after that round completes. The next mission never starts a new round, so knocked-out players never come back in. Each completed round should be followed by a fresh round at the next mission, with every player back in, so the team mode can keep running round after round.

Right now BubbleManager_TS only replaces the classic board with the team board and splits the result by team. Nothing in it reacts to EventHub.OnRoundComplete. Because of that, nothing announces EventHub.NewRound when the following mission begins, and out players stay out. The point where I know a new round begins is StartMission. So I'll have a flag set when the round-complete event fires, and check and clear it at the start of the next mission before calling NewRound(true) and then the base StartMission. That way the new round is tied to the mission boundary and doesn't happen at the moment of completion, while the player is still watching the old round finish.

I subscribe in Awake after base.Awake. In OnDestroy I unsubscribe, with a null check on EventHub.Inst because the hub may already be torn down at scene unload, and then call base.OnDestroy. InGameManager_Classic_TS keeps its own flag for the same event, which is probably fine since each tracks its own state. A test should pin down three things: a single completion leads to exactly one NewRound on the next mission, missions with no completion before them trigger nothing, and two completions before one mission still give only one NewRound.